In the incident filter page, when I pick a single location and then tap "Reset to default", the location filter is cleared underneath, but the page still shows the old location name. The screen then says a filter is set that no longer applies, and that misleads anyone who goes on to apply or review the filter. After a reset, the location label should go back to empty, the same as the filter data. I also want a test that fails if the label and the data drift apart like this again.

The reset handler in IncidentFilterPageViewModel replaces IncidentFilterData with a new instance. The comment there says this raises property change for the new instance and does not touch the initial data kept for Cancel. That clears LocationIds. SelectedLocation, though, is its own property on the view model. It gets set when the user picks locations (a single pick shows that entity's name), and reset never touches it. So the data is back to default but the label still shows the name of the location picked before. That is the whole cause: one piece of display state lives outside the object that reset swaps out.

The simplest fix is to set SelectedLocation to string.Empty in the reset handler, right after the new IncidentFilterData is assigned. Another option would be to have the label derive itself from LocationIds whenever IncidentFilterData changes. That would mean looking names up again or keeping a cache, and the selection path apparently already fetches the entity through the client to get its name. Clearing the string directly matches how reset already works and keeps the change small. I use string.Empty, not null, so the bound text stays the same type it is before any selection. I should still check what the initial value is, so the two agree. Other labels for owners, states, types and priorities may have the same problem if they are stored apart from IncidentFilterData. That needs a look, but this task is about location.

For the test I go through the real selection flow, not setting SelectedLocation by hand, so it proves the path users take. The test records a navigation service whose NavigateAsyncWithResult returns a result holding one entity named "Head office". The allowed-entity-type service reports "Areas", so location selection is allowed. The role settings TryGetValue returns false. The workspace client's GetEntityAsync returns the same entity. ValueSelectionService is real, built over the recorded navigation.

The test runs SelectLocationsCommand and first asserts that SelectedLocation is "Head office". That guards against a test that passes only because the label was never set. It then runs ResetDefaultCommand and asserts two things: IncidentFilterData.LocationIds is empty, and SelectedLocation equals string.Empty. Checking both pins down that the data and the label stay in step after a reset.